The Add button on the Output tab does nothing, so there is no way to create a new output. Clicking it should open the input/output dialog ready for a new output. If the user confirms, the output should be stored in the ECU settings and the list refreshed with the new row selected, the same way the Input tab behaves.

BTN_Output_Add_Click is empty right now, so the click goes nowhere. DLG_InputOutput already decides what it shows from INI.InputOutput_Select and INI.InputOutput_Action; for "Add" it fills the name with "New". So I should not write a separate add path. I set those shared fields to "Output" and "Add" and pick the target index as the current output count plus one, which is the byte at OffsetAdrOutput in EcuFlashSetting. I also clear InputOutputSetup so nothing left over from an earlier edit gets into the new entry.

Only on DialogResult.OK do I call INI.EcuFlashVersion_1 with the action and OffsetAdrOutput to write the entry. Then I rebuild the view with Output_Overview and select row SelectedIndex − 1, which is zero-based, and focus the list. If the dialog is cancelled, nothing is written. The CByte conversion probably overflows once the count reaches 255, so that limit still needs a look.

A test should click Add starting from one base output, confirm the dialog, and check that the output list grows by one and the new last row is selected. It should also check that cancelling leaves the list unchanged.